Trace modes (real-time, historical, trace-back) are currently defined as separate enums nested in different classes. `RealTimeTraceForm.TRACE_MODE` has RTM/HIM/TBM, while another class has its own copy with RTM/HIM/TRB. Callers must spell out `RealTimeTraceForm.TRACE_MODE.X`, and the copies can drift apart. Every form and the main window should refer to trace modes through one shared type, so a mode means the same thing everywhere.

In this file, the graph-time setup code branches on the form's `TraceMode` property. It compares that property against `RealTimeTraceForm.TRACE_MODE.RTM` and `.HIM` to decide whether to read `RealtimeInf_DivSetting` from REALTIMEINF or `HistoricalInf_DivSetting` from HISTORICALINF in XLoader.ini. `viewService` defaults to 5 (0.1 sec) and is capped at 6 in the first routine. In the second routine it is added to `graphPos.byGraphTime`. Those comparisons are tied to the nested enum that lives on the form class.

The nested enum is going away. The `TraceMode` property will be typed as the shared `TraceMode`, and the constructor, the switch over modes, `doc.OpenFile` and the main window's menu handlers will all pass the shared type. So the comparisons here have to name `TraceMode.RTM` and `TraceMode.HIM`. Keeping a nested alias would preserve the duplication I want to remove. The property and its type share the name `TraceMode`, but C# resolves the member access to the type in that situation, so `TraceMode.RTM` still compiles cleanly. The shared type is also used elsewhere as `TraceMode.Instantaneous`, `Historical` and `TraceBack`. I still need to confirm how RTM, HIM and TBM relate to those names.

The old nested enum pinned RTM=0, HIM=1 and TBM=2. If anything casts modes to integers or saves them, the shared type needs the same values, and that needs a look. A test should confirm two things. Opening a real-time file reads the REALTIMEINF offset, and a historical file reads HISTORICALINF. The offset cap of 6 still applies, and trace-back falls through to the default of 5.